Day-level time bin labels in the standard reports are not cleaned up correctly. When clocks go back, the two bins with the same clock time but different UTC offsets are not the ones that keep their offset. In cultures that write dates with dashes, such as sv-SE, stripping the offset also cuts the date down to the year. Only the colliding pair should keep its offsets, and every other label should lose only its trailing offset, whatever the current culture.

The duplicate check groups OrderedTimeBins by DateTimeOffset.Parse(...).LocalDateTime. That converts each bin to an instant in the machine's zone, so two labels that mean the same moment with different offsets are grouped together. The labels that actually overlap in the graph are the repeated hour, where the clock text is the same but the offsets differ and the instants are an hour apart. Grouping on DateTime keeps the clock time as written and drops the offset, so that pair collides as it should.

The second problem is the offset-stripping regex, [\s]*[+-].*. It cuts from the first '+' or '-', so "2020-03-08 01:00:00 -05:00" becomes "2020". I'll anchor it to a trailing ±hh:mm so that dashes inside the date are left alone. That assumes offsets are always written as two digits, a colon and two digits, which is probably how they are formatted, but it is worth checking.

The test should set CurrentCulture to both en-US and sv-SE and restore it afterwards. It should build two bins with the same clock time and different offsets plus one ordinary bin, then assert that the pair keeps its offsets and the ordinary bin shows the full local date.